The path-settings form uses local variable names that mislead or tell the reader nothing. A plain local in the registry-loading code is named with an `m_` prefix, which suggests a member field. The table-check code uses names like `myConnect`, `LoTablesCMD`, `LoTablesRDR` and `LoTablesRow`. These names make the code harder to read and review. The wanted outcome is clear, conventional local names throughout, with no change in behaviour: the same registry values are read, the same paths are accepted or rejected, and the same table check is run.

The registry-loading method reads `CRS_VALUE_NAME` into a local called `m_path`, checks that it is non-null and that the file exists, and assigns it to `CrsDbPath`. It then reuses the same local for `BIN_VALUE_NAME`, builds a `DirectoryInfo` when the value is non-null, and sets `BinFilesPath` only if that directory exists; otherwise it returns false. The `m_` prefix is the member-field convention, so a reader expects class state where there is only a local. I am renaming it to `path`. I am keeping the single reused variable rather than splitting it in two, because the aim is readability without restructuring. The short-circuit order in `path != null && diBin.Exists` has to stay as it is, since the comment relies on the null test coming first.

In the table-check method, the SQLite connection, command, reader and loop record carry opaque names with odd casing. I am renaming them to `connection`, `command`, `reader` and `record`. The SQL text, the `"name"` column lookup, the `Close()` call and the `IsSupersetOf(originalTableNames)` result all stay exactly as they are. This is a rename only. I am deliberately not adding `using` blocks or disposing the command and reader here, because that would change resource handling and belongs in a separate change.

The same kind of cleanup is going into the geoid form (`vertCs`, `targetFilePath`, `isOtherGeoid`, `isNew`, `sameSystems`), and those names need to match every use there. Since the renames are local, the compiler catches any name I miss. Useful tests would check that loading still fails when the CRS file or the bin directory is missing and succeeds when both exist. They would also check that the table check still returns true for a database containing every expected table.